The login test in ServerTests checks the session and the ActionID 111 asset log. It does not cover the periodic GMS upload of queued data. Extend the test so that data queued after login reaches the server only once the hourly update fires, and not before.

The test starts GameServer, runs Session(save), and then asserts the user number, that there is a single user, and that an asset log with ActionID 111 carries the user number. Nothing checks that GMS data queued through the SaveDataManager is actually sent later. That path probably runs through a timer in GMSManager that fires once an hour. I keep the SaveDataManager instance in sdm so I can reuse it. I queue one entry with GMS_AddData (Review_Reward, Coin, 100, 100, 200) and then drive time forward deterministically instead of waiting in real time.

I set Time.deltaTime to 60 seconds so each frame is one minute. After 59 frames no ActionID 119 log may appear. After two more frames it must appear. That pins the boundary on both sides without depending on whether the trigger is at exactly 60 minutes or just after it. I still need to confirm that 119 is the ActionID GMSManager uses for this upload, and that EngineHost.RunFrames advances its timer.